The map form item's view holder is harder to read than it should be. The map fragment field has a cryptic two-letter name, and the code that launches the location picker casts the activity to a type it already has. Both should be cleaned up so the holder reads clearly, with no change to how the map is created, shown or picked from.

Today MapHolder keeps its SupportMapFragment in a field called _mf. The only clue to what it holds is the type. In the Added path, guarded by _added so it runs once, a new fragment is created, added to _mapWrapper through Activity.SupportFragmentManager, and later given GetMapAsync(this) after the location lookup. Separately, the method that starts the picker sets _requestingMap and calls StartActivityForResult with an explicit (Activity) cast on Activity. Since Activity already exposes SupportFragmentManager, it is probably a FragmentActivity-derived type, and that type already carries StartActivityForResult, so the cast adds nothing. I'll still confirm the declared type of Activity so dropping the cast compiles.

I'm renaming _mf to _mapFragment and not to something shorter like _map. _map could be confused with the GoogleMap that OnMapReady delivers. The rename covers the declaration, the creation and Add call, and the GetMapAsync call. I'll also check the rest of the class for any other reads of _mf. The behaviour must stay identical: one fragment added per holder, the same request code from _input.Question.FormQuestionID, and the same _requestingMap marking. No new test is needed. The existing checks that the picker still launches and its result is routed back to the right holder are enough.